In the account SDK's phone verification view, the local variable that holds the "Content" transform is named `textTran`. The name suggests it refers to a text object, but it is the container for the guide text, interval text, SMS controls, verify button and input fields. The name should describe what the variable actually holds, so readers aren't misled. This belongs to a wider pass fixing misleading local names across the account UI views. Behavior must not change.

In InitView, the code looks up `transform.Find("Content")` and stores the result in `textTran`. It then resolves several children relative to it: GuideText, IntervalTextContent/IntervalText, SmsContent/SendSmsBtn, VerifySmsCodeBtn, PhoneNumberInputField and SmsContent/SmsInputField. The first child found is GuideText. Only some of those children are text, though, and the object itself is the "Content" node. So I'm renaming the variable to `contentTran`, which matches the hierarchy name and sits next to the existing `titleTran` that holds the title node.

This is a local rename, so the scope is small. Every use sits in the same block, and the paths passed to Find stay exactly as they are, so the lookups still resolve the same objects. NormalSprite and HideSprite come from SendSmsBtn and need no change. The email view gets the same treatment, going from `changPasswordContent` to `changeEmailContent`, and its outdated comment gets trimmed. No test targets a local name. The only useful check is that the view still finds all its components when instantiated from its prefab, with no null lookups.